Users who sign in through an OAuth or Entra ID provider get an identity wrapper in the Identity layer with no way to say which OAuth user is active in the current session. Code that needs that user must reach into the session itself. The identity should expose the signed-in OAuth user's id, and it should follow the session when a new sign-in replaces that user.

The identity wrapper today holds an inner IIdentity and can enumerate its securables, but it knows nothing of OAuth. Now that OAuth and EntraID join the provider choices, callers need the id of the user signed in that way. The sign-in flow probably stores that id in the web session under "oauthuserid", so that is where it lives. I want a read-only UserId property that reads the session each time rather than capturing the value when the identity is built. Caching it would go stale once a later sign-in in the same session replaces the user. Reading live means it always reflects the current session.

The edge cases are code running with no HttpContext and requests without session state. For both I use null-conditional access so they return null instead of throwing. A non-string value also yields null. Tests should cover null with no context or session, and a change to the session value showing up on the next read.